Pattern dance deduction rule sets describe the three majority-vote deductions (positions 0, 8 and 12) using downgrade-style names: DownGrade00, DownGrade2 and DownGradeS. Other rule sets use different names for the same slots again, such as Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel, or Costume, Marking and Costs. The same judged deduction is therefore labelled differently depending on the segment. Every rule set should use one consistent set of names saying what these deductions actually are: a costume or prop violation, a music requirement violation and a choreography restriction violation. Penalties, positions and weights must not change.

In this file, three pattern dance rule sets build their Deductions list the same way. There is a MusicTempo rule at position 10 with factor 1, followed by three majority rules. DownGrade00 sits at position 0 with weight 1, DownGrade2 at position 8 with weight 2, and DownGradeS at position 12 with weight 1. The names do not describe the offence being voted on. Other rule sets fill the same three slots, with the same 1/2/1 weights, under unrelated names. Anything that reads the MajorityDeductionType of a rule therefore sees three vocabularies for one concept.

I want every rule set to reference CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction for slots 0, 8 and 12. Positions, factors and majority weights stay exactly as they are in all three lists here. I am renaming the references rather than adding aliases or a translation table, because aliases would keep the confusion alive and let new rule sets drift again. The enum itself probably needs these members, and the old ones retired once nothing refers to them. Before removing them, I still need to check for other uses: display strings, resource keys, persistence of enum names or numeric values, and comparisons against specific members. Stored results keyed on the old names or numbers would need a migration. The doc comments in the related half-factor pattern dance file still speak of the "S downgrade" and the "DownGrade2 rule", and they should move to the new wording too.

A test should walk every deduction rule set and assert three things. Position 0 maps to CostumePropViolation with weight 1, position 8 to MusicRequirementViolation with weight 2, and position 12 (where present) to ViolationOfChoreographyRestriction with weight 1. Factors must also be unchanged: 1 here and 0.5 in the half-factor sets. A second check can assert that no rule set still uses any retired member.